Two problems with return/exchange forms. First, re-editing an existing form through the shorter `EditReturn` overloads silently resets its "unclear" flag to false, even though the caller never meant to touch it. Only callers that pass the flag explicitly should change it. New forms created without a value should still default to not unclear. Second, accepting an analysed return can deduct the customer's product points again on every repeat call, with a new points-ledger entry each time. The points for a return must come back exactly once. Both problems corrupt stored data that users rely on.

Right now both short `EditReturn` overloads forward a hard-coded `false` for `isUnClear`. The update branch then writes `IsUnClear = @IsUnClear` unconditionally. Any path that only rebatches a form or adjusts its amounts therefore wipes an `IsUnClear = true` that someone set earlier. The other optional fields already avoid this: `TransferPrice`, `ParcelNo` and `Ip` are written as `coalesce(param, column)`, so a missing value leaves the stored one alone. The unclear flag is the odd one out because it is a plain `bool` and can never mean "not supplied".

My fix is to make `isUnClear` a `bool?` through the full `EditReturn` overload and `VoucherParams`, have the short overloads pass `null`, and use the same coalesce pattern in the update: `IsUnClear = coalesce(@IsUnClear::boolean, IsUnClear)`. On insert, no stored value exists to keep, so the insert list uses `coalesce(@IsUnClear::boolean, false)` and a new form still starts as not unclear. I add the explicit `::boolean` cast because a null parameter probably reaches PostgreSQL without a type, and the other nullable params in `InsertList` are already cast (`::varchar`, `::bigint`) for the same reason. I considered a separate overload or a dedicated "set unclear" method instead. That would leave the shared SQL writing the column on every update, and callers would need to know which method to use, so following the existing coalesce convention is simpler.

The points problem is in `AcceptAnalyzeExceptionUpdateUserPoints`. Its CTE selects the order's user and the summed `Points * Amount` over the return details, but only filters on `r.ReturnsCode = @Code and r.AnalyzeStatus = 2`. Because the status is still 2 after the first run, a second call subtracts from `Bank` again and inserts another `PointsIO` row with `RelateCode = @Code`. The ledger row is already keyed by the returns code, so I add `not exists (select 1 from PointsIO i where i.RelateCode = r.ReturnsCode)` to the `p` CTE. An empty `p` means the bank update and the ledger insert both do nothing, the row count is 0, and the method returns false on repeats. I prefer this to adding a "points deducted" column, since that would need a schema change and the ledger already records the fact.

Edge cases. This guard assumes nothing else writes `PointsIO` rows whose `RelateCode` equals a returns code. If some other flow does, its row would block the deduction, and I still need to check that. When the computed points are 0, no bank row is updated and no ledger row is inserted, so nothing is recorded and later calls also do nothing. The outcome is the same either way. I am also updating the method's summary comment to say the deduction happens only once.

Callers of the eight-argument `EditReturn` that pass a literal `true`/`false` still compile, because the bool converts implicitly to `bool?`. Any caller that passes a `bool` variable keeps its current behaviour. I will still search the solution for direct calls, in case one of them should now pass `null` to preserve the stored value.

Tests should check four things. Setting a form unclear, then editing it through a short overload, must leave `IsUnClear` true. Passing false explicitly must clear it. Inserting with a null flag must store false. Calling `AcceptAnalyzeExceptionUpdateUserPoints` twice on an accepted return must return true then false, leave the user's bank points reduced only once, and leave exactly one `PointsIO` row for that code.